The local variable that holds the plant section of a remote order reply is misspelled as plantOuput in the reply-parsing code. It appears both where the first reply is parsed and where the customer-order reply is re-parsed. The typo makes the code harder to read and search, and it stands out next to the correctly named customerOutput and transportationOutput. It should be spelled plantOutput, with parsing behaviour left as it is.

Today the method slices the response into sections with GetSubData, using "Tra_Anlegg" and "Trc_ContainerUtleie" as the bounds for the plant section, then splits each section on tabs. Every section variable follows the pattern somethingOutput / somethingData except the plant one, which is spelled plantOuput. That name is declared once and then reassigned further down, where the customer-order reply is parsed again before the readiness check. Both places have to be renamed together, or the second assignment will no longer compile.

This is a pure rename of a local, so the GetSubData arguments, the tab split and the resulting plantData stay the same. Because the variable is local to the method, nothing outside the file can depend on its name. No other files change at the same time, so I do not need to look elsewhere for the same misspelling, for example in logging text or in comments. No new test is needed. A successful build shows both uses were caught, and the existing parsing tests, if there are any, should keep passing with the same plantData contents.